In the GUI script, the shield bar drawing code keeps its count of fully drawn shield stripes in a local called heatStrip. The name suggests a heat gauge, not the shield, and that confuses anyone reading or tuning the bar. Give it a name that says what it counts, with no change to what is drawn.

In the repaint branch of the GUI script, heatStrip is computed as Mathf.CeilToInt(player.CurShield * 5 / player.MaxShield - 1.0f). A loop draws that many full shield5Tex stripes, spaced 16*hm apart. The same value then places one last stripe whose texture (shield1Tex through shield5Tex) depends on the missing fraction of the partial slot. Nothing in it is about heat; the name is probably left over from similar bar code. Renaming it to shieldStripes makes the loop bound and the x offset of the partial stripe read plainly. The same kind of cleanup is happening elsewhere, with names like value_u, i and obj1 replaced by damage, sprite and half1.

This is a pure rename. The arithmetic, the texture thresholds and the Rect geometry stay exactly as they are. The only thing to check is that all three uses are updated, in the declaration, the loop condition and the final DrawTexture offset, so the code compiles and behaves the same. There is no new behaviour for a test to pin down. A visual check at a few shield levels, such as full, zero and a fractional value, is enough to confirm the bar looks unchanged.